The code that sets the motor parameters wraps every value in a cast to object before adding it to the per-axis dictionaries for X, Y and Z. The cast does nothing, because each value is already a string and the dictionaries hold objects. Across 27 nearly identical lines it makes the block harder to read and review, and the compiler and IDE flag it as redundant. I want this block cleaned of the useless casts so it reads plainly. What gets passed to `SetPara` for each axis, keys and values alike, must stay exactly the same.

Right now the motor-parameter section builds three `Dictionary<string, object>` instances: `axisX`, `axisY` and `axisZ`. Each gets nine entries, such as `singleCirclePulseNum`, `singleCirceDis`, `resetDir`, `resetDirIsForward`, `totalDis`, `resetPosCoord`, `jogSpeed`, `leaveLmtStepDis` and `resetSpeed`. Each value is read from `allPara` under an axis-suffixed key like `SglCirPusX` or `ResetSpdZ`. It is then converted with `ToString()` and wrapped in `(object)(...)` before `Add`. The three dictionaries are then handed to `mySharePara.myExeDev.SetPara` for axes 0, 1 and 2, and a log line is written if any call fails.

The wrapper adds nothing. `ToString()` returns a string, and a string converts implicitly to object, so `Add(string, object)` accepts it as is. Because string is a reference type, there is no boxing to make explicit either. The cast compiles to nothing and only adds parentheses and noise, so analyzers report it as a redundant cast. Removing it cannot change the generated behaviour: the same string instance ends up in the dictionary either way.

The repetition here invites a bigger refactor. One option is a loop over the suffixes X, Y and Z, or a small helper that fills one axis dictionary from a suffix. I am deliberately not doing that now. This pass is a mechanical cleanup of casts, and a structural rewrite of how the axis parameters are assembled deserves its own review. Keeping each line in place, minus the cast, keeps the review trivial: every entry can be checked by eye against the line it replaces. The keys and the `allPara` lookups stay character-for-character identical. That includes the unclear spelling `singleCirceDis`, which whatever reads these dictionaries inside `SetPara` probably matches on, so I leave it alone.

As for edge cases, none of them shift. If `allPara` lacks one of these keys, or holds null for one, the indexer or `ToString()` throws exactly as before. The cast never guarded against that. Duplicate-key behaviour of `Add` is also unaffected, since no key changes. The order of `Add` calls and the order of the three `SetPara` calls in the failure check stay the same.

The same kind of cleanup is going on in another file. There, `(int)` casts are dropped from the enum argument when constructing `MessageEventArgs` with values like `GalroVoMessageType.STATUS_NORMAL` and `DISPLAY_LASER_FRAME`. Unlike the string-to-object case, that one only compiles if `MessageEventArgs` accepts the enum type directly, since an enum does not convert implicitly to int. Its constructor signature, and every other caller passing an int, still need a look so the two edits land together and build. This file has no dependency on that, but I want the whole sweep to compile as one unit.

For verification, the main guarantee is that the project builds and that nothing observable changes. If a test double for `myExeDev` can be injected, a useful test would feed a known `allPara` and capture the three dictionaries passed to `SetPara`. It would then assert that each has the nine expected keys with the exact string values from the source entries for the right axis suffix. That pins down the contract this cleanup must preserve and would also protect a later loop-based refactor.